In CreateAppDomain, the local variable that holds Program.Info.ConsoleExecutable is named `configuration`, yet it holds the path to the console executable. That misleads anyone reading how the notification domain's base folder and config file are worked out. The name should say what the value is, and behaviour must not change.

CreateAppDomain reads Program.Info.ConsoleExecutable into a local called `configuration`. It checks that the file exists. It then sets the AppDomainSetup's ApplicationBase to that path's directory and ConfigurationFile to the path plus ".config". Calling the executable path "configuration" makes the ".config" concatenation look like it doubles a suffix, and it hides that the existence check is against the executable itself. The comment already talks about the console executable's folder and configuration, so I am renaming the local to `consoleExecutable` to match.

This is a pure rename inside one method. The File.Exists branch, the ApplicationName copy, LoaderOptimization.MultiDomainHost and the "NotificationService" domain name all stay as they are. It fits the wider tidy-up in this area, which drops redundant casts and needless temporaries. No new test is needed, since behaviour is identical. A test that the domain's ApplicationBase and ConfigurationFile come from the console executable path would be the right guard.